The spectator view has several bugs. Cycling to the previous course from the first one, or to the next course from the last one, picks an out-of-range course index instead of wrapping around cleanly. The look-override input does not take effect. Player info cards may show the wrong flag icon. Spectating should wrap between courses correctly and display each player's chosen flag.

The previous-course handler wraps a negative index to `maxCourse`, and the next-course handler resets to 0 only when `_warpHelper.GetCourseCount() < newCourse`. If the count is the number of courses, which is probably the case, valid indices run from 0 to count minus one. So both paths can pass an index equal to the count into `Warp`, which is one past the end. I'll wrap backward to `maxCourse - 1` and wrap forward when the new index is `>=` the count. This assumes `maxCourse` holds that same count, which I still need to confirm where it is computed. Tests should cover going previous from course 0 and next from the last course, and check that both land on valid ends.

`OnLookButtonOverrideCallback` writes the input to `_isLooking` but then branches on `_isLookingOverride`. That field never reflects the input, so the override never takes effect. Assigning to `_isLookingOverride` fixes it. For the player card, `player.FlagIndex` is probably not the flag chosen for multiplayer. `GetMultiplayerFlagIndex()` should give the right index into `GetFlagItems()`.